The ADS git server misbehaves when it has to report an error or clean up. If the client asks for only a small read length, building an error reply for "Git configuration not valid" or "missing --multiuser-repo-name" can fail outright. When it does succeed, the "configuration not valid" reply declares a length that leaves out the last byte of its text. Sessions that time out or finish normally are also dropped without ending their git process or closing the session, so processes and handles pile up on a long-running server. Error replies should always carry their complete message, and finished or expired sessions should release their resources.

Today the error replies allocate their buffer from the client's requested read length, as `Math.Min(cbReadLength, 8192)`, and then copy the message into it. In `SendGitInvalidReadWriteRes` the buffer starts with a status byte of 1, the message follows at offset 1, and the length passed to `AdsReadWriteRes` is only `invalidData_bytes.Length`. So the last character of the message falls outside the declared length. If `cbReadLength` is smaller than the message plus one, the `CopyTo` throws. The two "--multiuser-repo-name missing" branches have the same sizing problem without the status byte. A client that sends a short read length gets an exception on the server instead of an error reply.

The requested read length has nothing to do with how big these fixed messages are, so I size each reply from the message itself. In the invalid-configuration reply the buffer is the message length plus one, and the declared length is `rawData.Length`, which includes the status byte and the full text. For the missing-repo-name replies there is no prefix, so I pass `invalidData_bytes` straight to `AdsReadWriteRes` with its own length. Clamping the copy to `cbReadLength` would also avoid the exception, but it would silently cut the message, so I'm not doing that. The messages are short literals, so replies stay well under the old 8192 cap.

The second problem is resource lifetime. In the sweep over `gitTransportLogicList`, entries with no transport logic or older than two minutes are just removed with `RemoveAt`. Any git process they started keeps running, and the transport logic is never closed. Before removing an entry I kill its process if `Process.HasExited` is false, then call `Close()` on the transport logic. I use null checks because the sweep also removes entries whose `TransportLogic` is null. On the normal completion path, where the server sends the empty `NoError` reply and drops the session, I call `transportLogic.Close()` before clearing the reference and removing the list entries. I'm relying on the transport logic type already exposing `Process` and `Close()`. Whether `Close` is safe after the process has already exited still needs a look.

A test should check that the invalid-configuration reply's declared length equals its buffer length: one status byte plus the whole encoded message. It should check that both missing-repo-name replies carry the complete text. It should also check that a `cbReadLength` smaller than the message no longer throws. For cleanup, an entry older than two minutes should be gone from the list after the sweep, with its process terminated. A completed session should be closed as well as removed.